Conditional rules that use GreaterThan or GreaterThanOrEqual with a single value never match. These operators read the upper bound, but the single value a rule supplies sits in the lower slot. All one-bound comparisons should read the same slot, so that a single-threshold "greater than" rule works like "less than".

In ComparisonHelper.Compare, the less-than operators check minValue, but GreaterThan and GreaterThanOrEqual check maxValue. If maxValue is null they return false. A caller that sets only the single operand, which naturally goes in minValue, gets false for every greater-than test. The doc comment describes this split as intended, but it is a trap. Between and its kin need two bounds. The single-operand operators should all read the first one.

I could instead have callers fill maxValue for greater-than rules. That spreads the asymmetry to every call site. So I switch both greater-than cases to test minValue for null and compare against it, and I rewrite the doc comment to match. The same split exists in other comparison routines (the val0/val1, first/second and CompareNumbers variants), so those get the same fix and the comments in the first/second and CompareNumbers variants change too. Tests should pin down a few cases. GreaterThan and GreaterThanOrEqual with only minValue set should match. With minValue null they should return false. The equality boundary for GreaterThanOrEqual should hold.